The daily rewards tally row no longer builds against the current UI widget library. That library renamed its hover-enter and hover-exit callbacks and the main-axis alignment argument on wrapping flex layouts. The row should compile again and behave exactly as before: the hover highlight on claimable and refused rows, and chips that wrap from the start.

The row builds a claim action that flips `_hovered` through `onHoverEnter`/`onHoverExit`. It wraps the disabled state in a `MouseRegion` with the same two callbacks. It also lays out the chips in a wrapping row with `mainAxisAlignment: MainAxisAlignment.Start`. The library's callback names moved, so these arguments no longer resolve. The menu buttons elsewhere are being moved to `OnMouseEnter`/`OnMouseLeave` for the same reason. The renames are not uniform across widgets. The tappable claim widget takes `onMouseEnter`/`onMouseLeave`, but `MouseRegion` takes `onEnter`/`onExit`. The wrapping flex takes `alignment` in place of `mainAxisAlignment`. So I can't apply one blanket rename. Each call site needs the parameter name its own widget now expects.

The handler bodies stay the same: each still sets `_hovered` true on enter and false on exit. Unlike the menu buttons, nothing here resets a pressed flag on leave. The held gate is never hover-marked and doesn't change. Other callers of these widgets in the project probably need the same treatment, which still needs a look. Beyond a clean compile, a test should check three things. Hovering the claimable row and the refused row each toggles the hover styling. Leaving resets it. The chips still start-align and wrap with the same spacing.